Findings are graded on a scale whose middle words, Warning and Notice, don't say how much each matters relative to the others, and Ok sits oddly beside Info. We want one plain scale running from informational through low and medium up to critical, applied the same way by every rule. Then the summary can reliably lift the findings that deserve attention and keep minor ones out of it.

The severity levels are probably being renamed across the rule set: Warning becomes Medium, Notice becomes Low, and Ok folds into Info. That is how the battery, boot, startup and update rules read now. The headline logic keys on Severity >= Medium, so every rule has to speak the new vocabulary or it won't compile. In this file the three stability rules keep their thresholds and only the level names change. BlueScreenRule stays Critical at three or more bug checks and is Medium below that. UnexpectedShutdownRule is Medium at three or more dirty shutdowns and Low under three. AppCrashRule is Low when the worst app crashed five or more times and stays Info otherwise.

I'm mapping the old names one to one rather than regrading anything, so reports keep the same ordering and headline membership follows the old Warning-and-above cut. The enum and any localisation or rendering that shows severity names still need a look so that nothing refers to the old members. Tests should check the boundaries: BSOD count 2 gives Medium and 3 gives Critical, shutdown count 2 gives Low and 3 gives Medium, and app crash count 4 gives Info and 5 gives Low. A single BSOD should also land in the headline while a repeated app crash does not.